Printing the Top Level Tasks report (from the Overview menu's Reports window) fails with "An error has occurred" for a project saved by the engine, because its summary task reads back as its own outline parent. The report should print, with that summary row shown at the top level.

The report builder links each row to its outline parent. It reads the parent from ParentItem[""] on the row's Task and attaches the row under that parent's row when taskToRRow holds the parent's UniqueID. Today, a project saved by the engine has its summary task return itself as parent. That task has its own row in taskToRRow, so the row becomes its own Parent and is added to its own SubRows. That self-cycle probably explains why printing stops with "An error has occurred". I skip the link when the parent is the row's own task, so the row stays at the top level. That is the same treatment a row already gets when its parent was skipped. I update the comment to say so.

Fixing the saving side might also be worth a look, but files already written still read back this way. So the report builder has to cope. The test prints report 1 through the Reports window's select button, for a project from PhaseProject(). It captures Console.Error and asserts that "An error has occurred" does not appear.